ShakeIt V3 settings objects mark themselves for change notification, but code holding a reference typed as the abstract settings base cannot subscribe to property changes or raise them itself. Derived settings and their consumers need a shared, explicit change-notification surface so editors and bindings refresh reliably.

Right now AbstractSettingsBase carries [AddINotifyPropertyChangedInterface] from PropertyChanged and implements only IAbstractSerialize. The weaver adds INotifyPropertyChanged at build time, so the compiled type has it. In source, though, nothing declares it. Code that holds an AbstractSettingsBase cannot subscribe to PropertyChanged without a cast. Derived classes also have no method to call when they need to raise a notification by hand, for example for computed values or changes made outside a setter.

I'll declare INotifyPropertyChanged on the base myself, along with a public PropertyChanged event and a protected OnPropertyChanged(string) helper. I'm keeping the attribute. Fody normally detects an existing OnPropertyChanged and routes its generated setters through it, so it probably won't add a second event. Still, I need to check the weaving output or the build warnings to confirm that. Derived settings and any callers that cast now need a look, so they can use the base event directly. A test should set a weaved property on a concrete settings class and assert that PropertyChanged fires exactly once, with the right name.